The test kit's fresh start and its restart only reset the engine. SlotDialog keeps its first instance in a private static flag, as if it were one run of the game, so that state leaks across test kits and across a restart. Tests that reach a slot scene a second time have to clear the flag by hand, and the scene setup has to guard against fitting a dialog's prefabs twice. Every new kit and every restart should begin as a truly new run of the game. Separately, the free-loopback-port lookup is copied between the kit and the connect tests and should be shared.

Right now the kit's constructor and Restart both call Engine.Reset and nothing else. SlotDialog holds a private static isInitialized that outlives that reset. One free-spin test works around this by setting the field to false through reflection before it goes back into GP_Spacewars. The scene table copes too: it walks every SlotDialog it can find, and CloseOn skips any prefab that already has a DialogAnimationEvent, because the static instance keeps carrying prefabs that were fitted in an earlier scene.

The cleanest fix is to give the kit one place that means "a new run of the game". That helper resets the engine and clears SlotDialog.isInitialized, and both the constructor and Restart call it. I'm keeping the reflection because the field is private and static, and the game code shouldn't change just to suit tests. Putting it in the kit rather than in individual tests means no later test can forget it. With that guarantee in place, the per-test reflection in the free-spin test can go. GamePlayFreeSpin can then take the SlotDialog it should fit as a parameter, and CloseOn can drop its already-fitted guard. Whoever calls GamePlayFreeSpin has to be updated to pass that dialog in. I still need to check how that caller finds it.

The port lookup opens a TcpListener on loopback port 0, reads the port back, and stops the listener. That code is repeated in the kit and in the Loopback helper of ConnectTests. I'll move it into a public static FreeUrl on the kit so both use the same copy. It can't promise the port stays free once the listener stops, but that was already true of both copies.

A test should go into a slot scene, restart or build a second kit, and enter the slot scene again without resetting anything by hand. It should then check that the free-spin dialogs still close on their animation messages. The existing free-spin test, with its manual reset gone, already covers that path.